Several dialog tests each fake a driver line with their own copy of the same reflection code: find WndProc, allocate an ANSI string, send message 0x401 with the driver's mark, then free the string. These copies can drift apart. One shared way to feed a line to a dialog is wanted, so tests stay short and consistent.

Right now the ublox5Dialog test hand-builds the delivery inline. It marshals "$GPGLL,4717.13" to an HGlobal, invokes WndProc through reflection with BindingFlags.NonPublic | Instance and a Message.Create for 0x401 with 0x414C54 as the wParam, and then frees the pointer. The sparrowDialog test repeats this inside a loop, and the parrotDialog flight check keeps its own lambda that also takes the mark. I will pull all of this into a static SimRig.Deliver(Form, line, mark = 0x414C54). Because it resolves WndProc through f.GetType() rather than a typeof per dialog, one helper serves every dialog class, and the default mark covers the usual case. The parrot test can still pass 0 for its unmarked line.

With the helper in place, this file no longer needs System.Reflection. The other test files drop their local MethodInfo and lambdas. The assertions stay as they are: the cut-off GLL line leaves the latitude text unchanged and is echoed at the end of the live log. Those assertions should still pass when the line comes through the helper.